Supplier payables booking takes its document references in an order that runs against the purchase flow of order, goods received and invoice. Calls are easy to get wrong, and a wrong call files the supplier invoice number and the purchase order number in each other's columns. The references should follow the flow.

Today InsertAccPayable takes the supplier invoice number and date first, then the GRV pair, then the PO pair. Every one of these is a string plus a DateTime, so a caller that passes them in purchase order, GRV, invoice sequence still compiles. The PO number then lands in SupInvNo and the invoice number in PONumber. Later lookups by SupInvNo, such as updating the supplier's invoice number on a usage invoice's payable, then probably miss the row or hit the wrong one. I am reordering the signature to PO, GRV, invoice so it matches how the documents arise. The body assigns by parameter name, so it needs no change. Wrapping the pairs in a small type would also prevent the mix-up, but that touches far more code.

Because the compiler cannot catch a swap, I have to fix every caller by hand. The supplier document posting passes an empty PO with Header.SupplierInvoiceNumber. The import cost grid passes iPONumber, iGRVNumber and invNo. Any other callers still need a check. A test should book a payable with distinct PO, GRV and invoice values and confirm that each lands in its own column. It should also confirm that a later supplier invoice update reaches the stored SupInvNo.